When the register keeps answering a request with a transmission error, or stops answering altogether, the library should give up after its set number of retries. Today it can keep resending. A user's cancel during a read should also end the command without being retried or reported as a line failure.

Two things go wrong in the low-level code today. In the byte-reading path and in ReceiveCommand, every TimeoutException is wrapped into an EcrCommunicationException for a transmission error. A read that times out because the user cancelled therefore looks like a line failure, and the send logic probably retries it, so the register gets further requests after the cancel. The fix is to rethrow the original TimeoutException when m_cancel_pending is set. SendCommandArray and the callers can then tell a cancel from a failure by its type, without me adding a new exception class. Real timeouts are still wrapped as before.

The second problem is in the status exchange. Whether ReceiveErrorSequence returns TRANSMISSION_ERROR or a plain timeout leads to TRANSMISSION_ERROR, nothing uses up m_retries, so the budget never runs down. I will decrement m_retries in both cases. The early return of OK inside the timeout catch comes before that decrement and stays as it is. Tests on a scripted pseudo-terminal should check that constant error replies end with an EcrCommunicationException after a fixed number of requests, and that a cancel during the reply wait sends no further requests.